The effective-properties wrapper has no way to hear from the host when a property's effective value changes, or when all of them change at once. Bound UI therefore shows stale values. The wrapper should refresh one property, or the whole property set, whenever the host reports such a change.

EffectiveProperties implements ICustomTypeDescriptor and INotifyPropertyChanged. It keeps its descriptors in mProperties and raises PropertyChanged through raise_PropertyChanged. For a single name there is already a path in InvalidateProperty, and Invalidate routes to the InvalidatePropertyWorker. Nothing accepts a callback from the native side, though. The host hands over a raw char* name, so I need an internal unsafe entry point that turns it into a string and calls InvalidateProperty directly. It should not go through the queued worker path, because the host is already telling us the value has changed now.

The "everything changed" case needs more than a notification. The set of properties itself may differ, so I rebuild mProperties as a new PropertyDescriptorCollection(this) and raise PropertyChanged with a null name, which tells bindings to refresh every property. Whether that constructor accepts this still needs a look. A test should check two things. First, that the single-name callback raises PropertyChanged with exactly that name. Second, that a reset replaces the descriptor collection and raises the event with a null property name.